The hair-salon tests each bring their own test plumbing. A SalonFactory stands in for the database. Each test builds its Excel workbook by hand in the temp folder and has to delete it afterwards. A per-test LocalApi captures the single outbound service call. Other test classes, such as the BriveTec ones, use their own copies of the same ideas (RecordsFactory, MatchingFactory, private Sheet and TempFile helpers). I want the salon tests moved onto the shared test infrastructure the rest of the suite is adopting. The fake database, the spreadsheet and temp-file helpers and the local service stub should then behave the same everywhere. Temp files should stop depending on each test's own cleanup.

Right now the salon tests construct a SalonFactory, fill its Tables with SalonFactory.Table, and read back the statements it records as SalonFactory.Write entries. The BriveTec tests do the same thing through RecordsFactory and a MatchingFactory subclass. The pattern is identical but the types differ, so every test project carries its own copy. The shared TestDb already exposes Tables, a static Table builder, Writes and a Command record with Query and Values. Moving the salon tests onto it is mostly a rename: NewStore takes a TestDb, every `new SalonFactory()` becomes `new TestDb()`, and the loops and Single() lookups over writes use TestDb.Command. The assertions on "@BranchID", "@Points", "@Active" and the rest stay exactly as they are.

The import test builds a worksheet with eleven lines of cell assignments. It writes to a temp ".xls" path and calls File.Delete only after the import assertion. If importProducts throws or returns false, the file leaks. The BriveTec tests had an equivalent private Sheet helper that takes rows as object arrays. I want one shared TestFiles.Sheet that takes rows, writes them and returns the path, plus TestFiles.New(extension) for a bare temp path. The empty cell in the North row becomes a null in its row array. I need to confirm the helper leaves a null cell empty, because the test asserts that this product's points stay DBNull. I am dropping the explicit File.Delete calls here and in the export test. That is only reasonable if TestFiles takes care of cleanup; I still need to check that, otherwise temp files just pile up.

The two async tests used a disposable LocalApi that answered any request with one body and recorded the single Path and Body it received. The path assertion compared against a leading-slash "/api/..." string. I am replacing it with LocalServices. Each test calls Reset, registers an answer for a specific route with Answer, and afterwards pulls the request out of Calls(route).Single().Body. Keying by route makes the path check implicit: a request to the wrong endpoint gets no registered answer and leaves Calls empty. Single() also pins that exactly one request was made. Because LocalServices is shared state rather than a using-scoped object, calling Reset at the start of each test matters. The route strings here have no leading slash, so I need to be sure LocalServices matches them the way the controller routes arrive.

The export test still pre-seeds the target file with "an older file" text to prove ExportData overwrites it. So TestFiles.New must only hand out a path, and the file is created by the test. The reading of sheets["Rewards"] afterwards stays unchanged.

Elsewhere, the BriveTec tests drop their `using Enterprise.Tests.BririLor`, their Sheet and TempFile helpers and MatchingFactory. Anything that relied on MatchingFactory's parameter-matching selects now depends on TestDb doing that filtering. A detail-import test starts seeding CompanyBranchDeviceColumn, including a row for another company, which suggests TestDb filters by CompanyID. The salon tests rely on the same behaviour when HsOfferProduct is looked up by product.

What the tests should keep pinning down: one insert for a new product with Active true and no extra write when inactivation is refused; one update and three inserts on import, with DBNull for the empty cell; and the exact request bodies (store IDs, company, From/To) sent to the dashboard endpoints.